In the settlement types window, anything typed but not saved lingers after the window is closed. It reappears when the window is reopened and gets written to the database with the next save. A save refused for a repeated description also leaves the bad row pending. Unsaved edits should be dropped instead.

The generic repository hands a BindingList backed by a long-lived DbContext to the screen, and Save pushes everything the ChangeTracker holds. When the user closes the window or a save is refused (the duplicate description case, which shows "Já existe um tipo de acordo com a mesma descrição!"), those tracked changes stay in the context. The next Find or Save picks them up again. Creating a fresh context per window would be a larger refactor, so I'll add a Discard on the repository and expose it through the repository interface. It walks the tracked entries of TModel that are not Unchanged. Added ones get detached. Modified and deleted ones are set to Unchanged and then reloaded, since Reload alone would leave a deleted entry deleted. The context interface needs to expose ChangeTracker for this, and the settlements service gets DiscardSettlementTypes.

The form presumably has to call that service method when it closes and after a failed save; I still need to check where that is wired in. The test should pin four things. A type typed and then closed without saving is absent on reopening. The next save stores only the intended type. A repeated description produces the error box with that exact message. After the duplicate is refused, the database holds exactly one matching row, and reopening the window shows it once.